After a player enters their birth year and month in the age dialog that comes up when they try to buy something in the shop, the purchase stops and they have to tap Buy again. Once the age is accepted, the purchase they started should go through on its own. Asking them to repeat the tap is confusing and loses sales.

In Menu_Shop, the dialog's confirm callback clears isConnecting and retries PurchaseItem only if myExtModel.isAgeAuthenticated is true. That myExtModel is the one captured before the dialog opened. Its own comment says the retry happens only if the age dialog marked that same model as authenticated. The age update changes the player's state on the server side and probably in the local cache, so the captured object stays stale and the retry never fires. I won't mutate the captured model by hand. Instead I'll call RequestMyExt again and retry with updatedUserMyExtModel.myExt when its isAgeAuthenticated is true. That re-reads the state the age entry actually changed. If the fresh state still isn't authenticated, nothing is bought and the player is not looped back into the dialog.

The test AGivenAgeIsSentAndTheNextTapBuys currently presses BuyButton a second time. I'll rename it to AGivenAgeIsSentAndThePurchaseGoesOn and drop that press. It should pin down three things: the updateage request goes out, the cached myExt has is13thOver set, and "RequestPurchase gold100" reaches Native.Calls without another tap.